Payer types on the claim configuration page are kept in a separate payer-type store. Payer-type listings, claims, users and configuration rules read the payer types from the module's "Payer Type" field values. So a payer type added, renamed or deleted through the payer-type endpoints does not show up where the rest of the application looks, and the two sets drift apart. Adding, updating and deleting a payer type should act on the module's "Payer Type" field values. Renaming one should rename its sub-module as well.

Today the payer-type methods in this service work on the old PayerType entity. Delete calls _claimRepository.DeletePayerType(id). Update loads the row from _context.PayerTypes, filtered by tenant, then sets Type, UpdatedAt and UpdatedBy and saves. Add builds a new PayerType and hands it to _claimRepository.AddPayerType. The rest of the system treats payer types as ClaimConfigurationRuleFieldValue rows under a "Payer Type" field. The rules search for PayerType, though, still matches cf.PayerTypeId against _dbContext.PayerTypes. So anything written through these three methods goes into a store that, beyond that search, the rest of the system does not read.

I could keep PayerType and try to mirror it into field values, but two stores invite drift. I'd rather point the three operations at the field-value path that already exists. Delete becomes DeleteFieldValue(id). Update becomes UpdateFieldValue(request.Id, null, request.Type, null), which also renames the value's sub-module; a zero return still maps to "Payer type not found to update." Add goes through the existing AddFieldValue with IsAddingPayerTypeValue set. That reuses its validation and duplicate handling, so I don't write a second copy. It needs the request to carry ModuleId, because a field value belongs to a module, and the callers need a look to make sure they pass it. The update path no longer stamps UpdatedAt/UpdatedBy here. Whether UpdateFieldValue records those is something I still need to check.

Tests should pin several things. An added payer type appears in the module's "Payer Type" field values. A rename changes both the value and its sub-module name. Deleting removes the value, and an unknown id returns not-found. The import test fixtures already build payer types as field values, so they fit this model.